The object-requirements code calls the `IsNullOrEmpty` extension with explicit generic type arguments everywhere: `<string>` on string arrays and enumerables, `<object>` on attribute values, and `<string, Criteria>` on the criteria dictionaries. The compiler can infer these arguments, so they only add noise and make the checks harder to read.

Drop the redundant type arguments so each null-or-empty check reads as a plain call on its receiver. Behaviour must stay exactly the same: the same emptiness checks, the same early returns, and the same criteria built for domains, synced on-prem domains and group types.

Every `IsNullOrEmpty` extension call in this class spells out its generic arguments. The `Domains` getter returns null when `Domains.IsNullOrEmpty<string>()` holds. The synced on-prem branch and the same-forest branch each turn a sequence into a `string[]` with a null-conditional `ToArray<string>()` and then test `IsNullOrEmpty<string>()`. `GetSyncedOnPremDomains` returns null when `SyncedDomainNames` is empty. The Azure AD group type check tests the `proxyAddresses` values with `<object>`. `MergeCriteriaForOnPremDomains` returns early when either dictionary passes `IsNullOrEmpty<string, Criteria>()`. The group-membership helper tests `groupTypes` with `<string>` twice. None of these arguments are needed, because the receiver's static type already fixes them.

The fix is to drop the explicit arguments and let the compiler infer them. I need to confirm that inference picks the same overload. The extension helpers probably include one for `IEnumerable<T>` and one for `IDictionary<TKey, TValue>`, or something like them. For a `Dictionary<string, Criteria>`, the written form `<string, Criteria>` currently selects the two-parameter overload. Without the arguments, both a single-parameter `IEnumerable<KeyValuePair<...>>` overload and the dictionary overload could apply. I should check how those helpers are declared. If the dictionary overload is more specific, overload resolution prefers it, and either way the result (null or no entries) is the same. For the arrays, `string[]` binds to the enumerable overload. For `GetAttributeValues<object>`, the return type decides the inference. Its declared type still needs a look, but the call typechecked with `<object>`, so inference should land on `object` or on a compatible overload.

I could instead leave these call sites alone, or replace them with inline `== null || Length == 0` checks. The first leaves the noise in place. The second repeats logic the helper already centralises, and it would not work uniformly across arrays, enumerables and dictionaries. Removing only the type arguments is the smallest change and keeps the single shared helper.

The edge cases are null receivers. `array2` and `array` can be null because of the `?.ToArray`, and `SyncedDomainNames` or `Domains` may also be null. Extension methods accept a null `this`, and inference works from the static type, so null still counts as empty exactly as before. The `proxyAddresses` expression keeps its short-circuit `||` after the `mail` check. The `excludeBuiltin || !groupTypes.IsNullOrEmpty()` guard keeps the meaning described in its comment: when there is no type filter and no builtin exclusion, the group type is added with no item, so any group matches. Other files in the project probably carry the same explicit-argument pattern and should get the same cleanup for consistency.

Since behaviour should not change, the tests should pin down the existing results. `Domains` should return null for both a null and an empty domain list. Criteria for a user whose domain has no synced on-prem domains should not gain the extra group criteria. `MergeCriteriaForOnPremDomains` should leave `to` untouched when `from` is empty or null. The group-membership helper should add no compound item when `groupTypes` is empty and `excludeBuiltin` is false. A successful build with no ambiguity errors is the first check that overload resolution is unchanged.